The data-access enums (lbeEditStatus, lbeRecordState and lbeExecMethod) have been given one consistent set of member names. Across the enquiry forms, the old spellings are still in use and no longer match. This form uses lbeEditStatus.eEdit and eAdd and lbeRecordState.eDelete and eEdit, so it does not compile against the library any more. The user-and-shop view should build again and keep its current behaviour. Add, Modify, double-click editing, delete and bulk state changes must all work as before, with the correct edit mode and record state passed in each case.

This form opens frmUser from the grid double-click, the Add branch and the Modify branch, passing lbeEditStatus.eEdit or eAdd. The Delete branch creates a record with lbeRecordState.eDelete. The bulk loop reuses a single record created with lbeRecordState.eEdit and refills it from each selected row. The enums now use es and rs prefixed names, so all of these references fail. Sibling forms show the same drift with their own old spellings, such as Modify, lbesModify and ModifyStatus. The mapping in those forms is esNew for adding, esModify for editing, rsDeleted for deleting and rsModified for editing records.

I am renaming each reference to its new member rather than adding aliases to the enums. Aliases would keep the scattered naming alive, and the other forms are being moved to the new names in the same pass. eAdd becomes esNew and eEdit becomes esModify in the three frmUser calls. eDelete becomes rsDeleted. The record in the bulk loop becomes rsModified.

Semantics matter more than spelling here. Each new name has to carry the same meaning as the old one, or the dialog would open in the wrong mode and the delete or update would take the wrong path. The rest of the Add flow stays as it is: DataChanged is cleared first, and the enquiry is refreshed only if the dialog set it. The comments say a failed delete rolls back and leaves the row in the grid, and that behaviour also stays. I also need to check that no other code in this form or the wider project still uses the old members. I am not sure whether any code relies on the underlying numeric values, for example through persisted state; that needs a look.

For tests, the project should compile. Add should open frmUser in esNew mode with no row, and Modify and double-click should open it in esModify mode with the current row. Delete should create an rsDeleted record and remove the grid row only after the commit. The bulk state change should update each selected row through an rsModified record.